The installer window's progress bar does not always end up full when installation finishes. The final state should show the bar completely filled whatever range it was given, so the user sees installation reached the end.

On success, the install routine sets `finished`, updates `status` and the `install` button text, switches `progress` to `ProgressBarStyle.Blocks`, and then sets `progress.Value` to a hard-coded 100. That only fills the bar if its Maximum is 100. If the bar's range is set to something else, probably so earlier steps can report finer progress, the final value is wrong. A value below Maximum leaves the bar partly empty. A value above Maximum makes WinForms throw an ArgumentOutOfRangeException, and the catch block would then show the failure message after a successful install.

Setting the value to `progress.Maximum` ties completion to the bar's own range. I prefer that to forcing Maximum back to 100, because it leaves any range chosen elsewhere alone. I should check how `progress` is set up and updated during the install so the range stays consistent. A test should confirm that a successful install leaves `progress.Value` equal to `progress.Maximum` with a Maximum other than 100, and that the success text still shows.